The Match3 board's recoloring logic sometimes gives wrong results. When it checks the neighbours around a special piece's origin, the "left" and "right" cells are really the same cells as "up" and "down", so horizontal neighbours are never checked. When every color is ruled out, a candidate cell can be left in a half-changed state, or a color gets sampled from an empty list. Recoloring should look at all four directions and leave a cell unchanged when no valid color exists.

Around `special_origin` the code builds `leftNeighbour` and `rightNeighbour` by offsetting `y` by minus and plus 2. That is exactly what `upTop` and `upBottom` do, so the four-point list holds the vertical pair twice and never looks at x ± 2. Left and right should offset `x` instead. In the loop that follows, colors are removed from `allColors` one by one. If the list runs out, nothing restores `board[candidate]`. I'll put it back to `previousColor` once `allColors.Count == 0`. The later rollback block tests `newColor == SlotColor.Empty`. That probably stands for "nothing fit", but the loop's real exit condition is an empty `allColors`, so I'll test that instead. This keeps both paths consistent and doesn't depend on what `newColor` holds after the last failed try. In the third spot, `allColors.Sample` runs on a list that may be empty after the neighbour colors are removed. Skipping that cell with `continue` is simpler than throwing, and it leaves `colorCountDictionary` untouched.

Tests should cover a special origin whose horizontal neighbours at x ± 2 would form a match. They should also cover a cell where every color is excluded, checking that the cell keeps its old color, that no exception is thrown, and that the color counts stay the same.